When a device read fails, the result flag that the main form checks is called `Matched`. It reads like a success, but every caller treats it as a failed read. The flag needs a name that says the device link was lost, so the error checks read correctly.

In this handler, the branch after the timeout check shows the data reading error and sets `KeyPreview = true` when `Result.Matched` is set or `Result.Text` is empty. The same pattern repeats across the `MainForm` partial files. One variant also checks `response.ElapsedMs > 14000` next to the flag. The flag always leads to error handling, so "matched" misleads anyone reading or extending these checks. I am replacing it with `LinkLost` everywhere instead of adding a second, inverted flag, because two flags with overlapping meaning would invite mismatched checks.

The condition keeps its shape. An empty `Text` still counts as a failure, and the message and resource string IDs stay the same. The result type's definition probably has to change too, and so do any callers in files I haven't updated yet. The comment "A matched reply or an empty reply…" in another partial file still needs a look, since it describes the old name. A test should confirm two things: a read that reports a lost link shows the reading-error dialog, and a read that succeeds with non-empty text does not.